The buff module gives its addressable-path aliases misleading names. `GameAssetRoR2` points at the Treebot asset group, and `GameAssetRoR2Common` points at the Common group. Another module uses the same `GameAssetRoR2` name for the Brother group. Readers have to look up each alias to know where an icon comes from. The aliases should say which asset group they refer to, and behaviour should stay exactly the same.

At the top of this file, `GameAssetRoR2` is aliased to `RoR2BepInExPack.GameAssetPathsBetter.RoR2_Base_Treebot`, and `GameAssetRoR2Common` is aliased to `RoR2_Base_Common`. The two static sprite fields use them. `gravityIcon` loads `texBuffWeakIcon_tif`, and `crippleIcon` loads `texBuffCrippleIcon_tif`. The name `GameAssetRoR2` says nothing about Treebot. In the Brother-related module the same alias means a different group. I am already renaming the alias there to `GameAssetBrother`, alongside the existing `GameAssetKarma`. So here I rename the Treebot alias to `GameAssetTreebot` and the Common alias to `GameAssetCommon`, which matches that convention.

I could drop the aliases and write the full `GameAssetPathsBetter` type paths inline. That would make the two field initializers long and break the pattern the other modules use, so I keep short aliases and only fix their names. The aliases are file-scoped `using` directives, so nothing outside this file depends on them. The only edits are the two directives and the two references. The asset keys stay the same, so the same sprites should load. No behavioural test applies. A successful build, plus checking in game that both buff icons still appear, is enough.